Key handlers across the forms check raw numeric key values such as 27, 122 and 123, so a reader cannot tell which key is meant without a lookup table. They should say which key they mean (Escape, F11, F12) so they are readable and harder to get wrong, with no change in behaviour.

In this PDV KeyDown handler, after the early return when SX is empty, the code compares e.KeyValue with 123 and with 122 to call calculaQuantidade, and with 27 to ask "Confirma Saída do PDV?". Those numbers are F12, F11 and Escape, but nothing in the code says so. One nearby handler even carries a comment explaining that 27 is Escape, which shows the magic numbers need explaining. I'll compare e.KeyCode against Keys.F12, Keys.F11 and Keys.Escape instead. KeyCode holds the key without modifier flags, as KeyValue does, and each enum member has the same number the code uses today, so every branch fires on exactly the same keys.

The same pattern shows up in other forms: previaImpressao_KeyDown, and ContasReceber_KeyDown and txbCodigo_KeyDown in ContasReceber. I'll convert those the same way and trim the comment so it no longer explains the number. Other files probably have the same style, so I'll search for remaining KeyValue.Equals uses. A test should confirm that Escape, F11 and F12 still reach the same branches and that other keys are ignored.